When the settings can't be saved at startup, for example because the config folder can't be created, the app shouldn't fail silently or crash. The user should be told the settings could not be written, and the main menu should still open so the app stays usable.

Startup writes the chosen receiver settings under Startup.configFolder when the startup screen is shown. If that folder can't be created or written, the write probably throws out of the startup path. Then the error never reaches the user and Startup.mainMenu never appears. The fix is to catch the write failure, report it in a message box, and let startup go on to the menu. Keeping the failure quiet would leave the user unaware that settings won't persist. Checking the folder in advance still leaves a race and misses other IO errors, so catching the failure is the better choice.

To test it, I point configFolder at a temp file, since a file path can't be made into a folder. Then I run ShowStartup("OEM") through Screens.Answering so the report dialog gets answered, and connect manually with the OEM type. The test asserts that the mainMenu is visible. Afterwards it deletes the temp file and restores configFolder.